The MS01 item-search test is unreliable as it stands. It creates its own item set, 'TOW', and then forces the panel's item-set combo to that set after the panel has opened. That forced selection does not reliably stand in for what a user sees, and the test depends on the combo accepting a value it may not list. I want the test to put its items into whatever set the panel actually shows, so the search checks run against the real selection.

Right now the test inserts a row into mg_aslin and keeps the returned id. It seeds mg_slin items, a foreign index and a bar code under that id, opens MS01, and only then sets the MS01_id_mg_aslin tool-strip combo's SelectedValue to the id inside EdenPanels.WithAnswers. Changing the set after the panel is up probably triggers a reload or a prompt, which is why the answers wrapper is there. Nothing checks that the combo really ends up on that value, so if the combo's list does not contain the new set, or picks its default differently, the search later runs against a different set.

I will reverse the order. First insert the 'TOW' set so at least one set exists. Then open the panel. Then read the combo's current SelectedValue and seed the items under it. That makes the data follow the panel instead of pushing the panel toward the data, and it removes the WithAnswers call entirely. I could keep forcing the value and assert afterward that it stuck, but that would still test the combo's setter more than the search. The plain Execute replaces the Scalar because the inserted id is no longer needed. One edge case is that SelectedValue is an object that may be null if no set is selected. The inserts would then fail loudly, which is acceptable.

EdenHost.Dialogs.Clear() and the rest of the test stay as they are. The test should still pin down that "qzx" finds the bolt by name and the nut by description or foreign index, that the bar code finds the bolt, and that the item with statu true is handled as before.